Callers need two lookups from the AtDataType enum, which today has no mapping to ADO.NET types. One gives the System.Data.DbType to use for command parameters. The other gives the CLR type to use for DataTable columns. Without them, every place that builds parameters or typed columns repeats its own switch. Those copies drift apart, and they break when enum members like the new DoubleText are added.

The DataTypeConversion module already has a Select Case over data types that ends just before these additions. Nothing in it yet turns an AtDataType into a DbType or a CLR Type. I'll write two parallel functions so both stay easy to compare.

Int and AutoNumber both map to Int32/Integer, since AutoNumber is fixed at 99 but still holds an integer. DateTime and SmallDateTime both become DateTime/Date. Image maps to binary/Byte(). VarChar, Single, Double, Decimal, Guid and Boolean map directly.

The two fallbacks differ on purpose. GetDbType returns DbType.String for anything unlisted, because a string parameter is the loosest choice most providers still accept. GetDotNetType returns Nothing, because guessing String for a column type would hide the gap. The new DoubleText member therefore falls to String in one function and Nothing in the other. Callers of GetDotNetType must handle Nothing. I should check whether any other enum members exist that deserve an explicit case rather than the fallback.

A test should go through every AtDataType value and pin each expected result. It should cover AutoNumber and SmallDateTime, and DoubleText for both fallbacks.